In WS_Consulta_NFCe4G, the certificate list that is offered in the selection dialog or searched by name includes expired or not-yet-valid certificates. Only certificates valid right now and usable for digital signature should be considered, so that users cannot pick a certificate the service will reject.

At present, collection1 holds the store certificates filtered with FindByTimeValid against Date.Now. But collection2, the one used for the dialog and for the NomeCertificado_A3 name match, is built by calling the FindByKeyUsage filter on the unfiltered collection. That means collection1 is computed and then ignored, so the time filter never takes effect. Find returns a new collection and does not narrow the one it is called on. The fix is to chain the filters by running the DigitalSignature key-usage Find on collection1.

Sibling classes have the same bug in a slightly different form: they call Find and throw away the result. There I reassign the variable rather than introduce a new one. Here collection1 already exists, so using it is the smallest change. The comment that describes collection2 probably should say it also requires validity now, as the comment in WS_NFCeConsulta_Lote does.

Edge cases: if every certificate is expired, collection2 is empty, and the dialog or name lookup finds nothing. The downstream handling of an empty result still needs a look. A test should check that a certificate with DigitalSignature usage but outside its validity window is excluded, and that a currently valid one is kept.